Sale-bill validators raise confirmation prompts with inconsistent message types. In the WtSendBill validator, the minimum-discount table goes out tagged as a buy-quantity message and the per-row low-price prompt uses a low-price-specific type. Similar validators each pick their own ad hoc type for the same kind of prompt. The client cannot treat equivalent confirmations uniformly, so each kind of confirmation should carry one consistent type everywhere.

Right now the WtSendBill validator throws its below-minimum-discount confirmation through ThrowConfirmWithDt with MsgType.BuyQty. That is plainly the wrong category for a discount table. Its per-row low-sale-price prompt goes through ThrowConfirmWithSkip with MsgType.LowPrice. Sibling validators do the same things under other names: MinDiscountCall, MinDiscount and Mindiscount for the discount table, and LowSalePriceAlert, CostPriceAlert, ShouldCancelDetail or Warn for per-row prompts. The shared approach is to tag every discount-table confirmation WithMinDiscountConfirm and every skippable per-row bill confirmation WithBillConfirm, except the error-type one, which takes WithError. I could add a translation layer on the client, but fixing the type at the source keeps the meaning in one place.

Only the MsgType argument changes. The conditions stay as they are: the discount throw still fires when it is reached, and the low-price throw still fires only when strMsg is non-empty. The message text and the row index i passed as the skip index also stay the same, so CheckIndex behaviour should be unaffected. I still need to check that the client handles the new types the way it handled BuyQty and LowPrice. A test should assert that each throw carries the expected MsgType, with unchanged text and skip index.